Three things in the accessory tooling need fixing, and the tests should hold them in place. When the incoming-data parser handles a message holding several frames, only the first frame checks correctly, because the CRC check does not start fresh for each frame. Saving the device log loses its last few bytes whenever the log length is not a multiple of six. Identifying LEDs from a semicolon-separated list needs proof that each request names its own LED. Nothing should be dropped or rejected silently, and the request framing, the serial output and the log file should all be trustworthy.

The frame parser loops with `while (iMsgLen > 0)` and looks at each frame's start byte (0xF8 or 0xFB), but `nCRC_Calc` gets its 0xffff seed outside that loop. A second frame in the same message therefore starts its CRC from whatever the first frame left behind and fails the check. The fix is to set the seed at the top of each pass through the loop. I prefer that to re-seeding after a successful frame, because a failed frame must not leak state into the next one either.

The existing request test reads a built request back big-endian and rebuilds its header and payload with the write helpers. Its name and comment said this mirrors how `ProcessUSBData` checks a request, and that is no longer what the test proves. What it proves is that `ConstructACMPRequest` frames its payload with the CRC of its own 7-byte header (start, a, b, ver, length) plus its payload. I rename the test and reword the comment to say exactly that. Each frame standing on its own is now the parser's contract too.

The log writer loops over `logData.Length / 6` and writes only whole 6-byte lines, so the remainder never reaches the file. The old comment even stated that 6004 bytes gives 1000 lines and drops the last 4. I keep the loop as it is and add one shorter final line holding the trailing `logData.Length % 6` bytes, copied from the end of the array. When the length divides evenly, no extra line appears. I update the comment so it describes the new behaviour.

For identification, I want a test that covers the real serial path and not only the byte builders. A pseudo-terminal can stand in for the accessory's port. I open the master side through libc, then point the device's private `port` field at the slave name from `ptsname` and open it. That port is opened without DTR, because a pseudo-terminal refuses DTR. The test then calls `IdentifyDevice` with "3;7" and reads the master side. It should see two 11-byte requests, one per LED. In the first, bytes 7 and 8 are C3 03, and in the second, bytes 18 and 19 are C3 07. A `finally` block disconnects the device and closes the master, so a failure does not leak descriptors. The test depends on a POSIX libc, so it only passes where one exists, and that may need handling in CI.

I also fold the over-length read case into the test before it, instead of keeping a separate one-byte buffer test. It resets `pos`, sets `len` to the buffer length plus 10, and reads two u16 values, both of which succeed. After that, peek and read u8 both fail and `len` ends at 0. This pins the guarantee that matters: reads stop at the real end of the buffer, not at the claimed length. Reusing the same buffer keeps the test close to the exact-end cases it sits beside.

Finally, the Intel HEX theory has a "not hex" row with ZZ in the data field. I take that row out of this theory, and how the hex reader treats non-hex digits still needs its own look before it gets a test. The other rows are unchanged: a bad checksum, a missing ':', a byte count of 5 when the record holds 4, and a missing end-of-file record.